The GridEX web classes still reference the old Janus.Web.Common.Layouts and Janus.Web.Data namespaces. The shared layout interface and data types now live in Janus.Windows.Common.Layouts and Janus.Data, so the GridEX sort-key, scrollbar-style and related classes need to be moved onto those shared namespaces so the project builds against them.

In this file, GridEXSortKeyCollection and GridEXScrollBarFormatStyle both implement IJanusXmlLayoutsSupport and IStateManager. Their using directives point at Janus.Web.Common.Layouts and Janus.Web.Data. To use the shared types, I switch those two imports to Janus.Windows.Common.Layouts and Janus.Data. The shared interface also declares a CollectionElementName member, which these web classes have never had. I implement it explicitly, as Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport.CollectionElementName, and return null. The explicit form keeps it off each class's public surface. Returning null leaves the XML layout code to choose the element name, as it presumably does now. Whether the layout serializer really accepts null there still needs checking.

The same change is needed in every GridEX type that implements the interface: the column, group, child table, custom group, value-list, stored-filter and self-referencing classes, plus GridEX itself. Some of those files also lose Design or Localization imports. A test should save a layout and load it back, and confirm the result matches what these classes produce today.